In StatusManager, the status display code stores the character's classroom number in a local variable named `Class`. The variable is used only once, and its capitalised name looks like a type name, which hurts readability. The classroom label should read the value directly, and the displayed text must not change.

Right now the status panel reads characterStatus.ClassRoom into a local int called `Class`. It passes that to StudentManager.Instance.GetClassroomStringFromClassNum to fill textClassroom.text. Then it turns textClasRoomTitle on or off depending on whether that text is non-empty. The local adds nothing. It is used once, and the capitalised name reads like a type, or like a clash with the `class` keyword, to anyone skimming. The simplest cleanup is to pass characterStatus.ClassRoom straight into the call and drop the variable. Renaming it to something like classRoom would also work, but a one-use temporary doesn't earn its line.

Behaviour stays the same. ClassRoom is read once either way, the same argument reaches the same method, and the title toggle still depends only on the resulting text length. So an empty classroom string still hides the title. Nothing else in the method refers to `Class`, so no other lines need touching. A quick check that the classroom text and title visibility match for a student with a class and one without is enough.